The tests drive screens through the typed `call` line. Once `call` is limited to public handlers and `tap` clicks only what a player's finger could reach, these tests break. The skip at the start cinema and the buy dialog's buy and exit need rewriting. They should go through the player's real input path where one exists, and otherwise run the handler from the test itself.

Right now this test skips the start cinema with Call("StartCinema", "keySkip") and answers the buy dialog with Call("ixbeNex.BuyDialog", "keyBuy") and "keyExit". `call` is being narrowed to public handlers and no longer runs the host's answers. So these lines probably depend on handlers it will refuse. The skip has a real button, so I tap "UI_StartCinema(Clone)/mSkip" through GameStart.Program.Tap and assert that it returns true. That assert also checks the button is actually hittable, meaning its graphic is a raycast target. The buy dialog's handlers are probably wired in code, so I run them directly with Run.Own<BuyDialog>. The other screen tests use the same approach.

Keeping a back door in `call` for tests would defeat the point, because typed input should reach only what a player can. The assertions stay the same: after the skip the scene is "GameScene", Bomb1 is 3 and Diamond is 0 after the buy, and the state returns to Game_State_Runing after the exit. Other test files need the same treatment, and the EventSystem ownership move needs a look too.